Reads whose CIGAR strings use the sequence-match (=) or mismatch (X) operations are mishandled during calling. Their aligned bases are never counted, and the positions that follow are misplaced. A read written as 2=1X2= should yield the same five counted positions as the equivalent 5M read.

There are two switches over CIGAR operation types. The first walks the bases and counts one only when its quality is strictly above minq. The second advances the genome position gp and the read position lp. In both, only 'M' consumes bases on the read and on the reference. '=' and 'X' fall into empty cases beside 'H' and 'P'. So an '=' or 'X' block is skipped: nothing is counted, and neither gp nor lp moves. Everything after it is then out of register. Per the SAM spec, '=' and 'X' consume the query and the reference exactly as 'M' does. The clean fix is to make them fall through into the 'M' case in both switches rather than copy that logic. The empty 'H' and 'P' cases stay as they are.

A test should build a read with CIGAR 2=1X2= at position 100. Passed through Calling.Extract, it should produce coordinates 99 to 103, the same five positions a 5M read gives. That pins down the counting and the advancing of positions across the mixed blocks.